The dashboard statistics on the index page are passed to the view as ViewBag.a, b, c and d, so nobody reading the controller or the view can tell which number is which. Give them descriptive names so the code is readable and easier to maintain.

Two actions in this controller count the clients and the reserved rooms, where a room counts as reserved when Room_ has a non-zero length. Both then fill four ViewBag entries: the client count, the reserved count, 200 minus reserved for vacant rooms, and reserved times 1000 for income. Both render the Index view. The names a, b, c and d say nothing about these values. I'll rename them TotalClients, ReservedRooms, VacantRooms and TotalIncome and leave the calculations exactly as they are. The two actions keep the same duplicated block for now. Pulling it into a shared helper is a separate cleanup.

ViewBag is dynamic, so the compiler won't catch a mismatch. The Index view, and any other view or partial that reads ViewBag.a through ViewBag.d, probably still uses the old names and needs the same rename in this change. If one is missed, it renders empty instead of failing. A test should check that both actions set all four new keys with the expected values, for example 200 minus reserved for vacant rooms.